In the general configuration feature, the async read, write and verify methods each keep a running "did everything succeed" flag and a per-property result, but these are named `think` and `now`. The names say nothing about what they hold, so anyone checking the all-must-pass logic has to work out their meaning from how they are used. Please rename them so the overall result and the single-property result are obvious at a glance. Behaviour must not change: every property is still attempted and logged, an empty list still counts as success, and `IsValid` is set the same way.

Today `ReadAsync`, `WriteAsync` and `VerifyAsync` share one pattern. They declare `bool think = true, now = true`, loop over `properties`, put the awaited per-property result into `now`, log success or failure from it, and fold it into `think` with `&=`. After the loop, `think` is written to `IsValid` and returned. The logic is sound and the comments explain it, but `think` and `now` are unclear names. They make a reader stop and check which one is the aggregate and which is the current result.

I am going with a plain rename: `all` for the aggregate and `r` for the single result. I thought about replacing the loop with something like an `All` over the awaited results. That short-circuits on the first false, though, so later properties would not be attempted or logged. The comment in `ReadAsync` says the loop must keep going after a failure, so the explicit loop with `&=` stays. I also thought about declaring the result inside the loop, since its initial `true` is never read. That is a small structural change, and this task is only about clearer names, so I keep the declarations where they are. The log calls, their format strings and their arguments stay exactly as they are.

The edge cases are unchanged because the control flow is unchanged. An empty `properties` list leaves `all` at `true`. One failing property makes the result false, but the remaining properties are still processed. `IsValid` is overwritten on every pass, so a failed pass clears validity left by an earlier success. I have to rename in all three methods and keep the comments that point back to `ReadAsync` accurate. The names are local to each method, so nothing outside them is affected.

A test should pin down the behaviour the rename must keep. With every property succeeding, each method returns true and sets `IsValid` to true. With one property failing in the middle, the method returns false, still calls the read, write or verify on every later property, and sets `IsValid` to false. An empty list returns true. A failing pass after a successful one resets `IsValid` to false.